The settings helper that reads and writes values under the current user's registry opens a registry key for each call and never releases it. Every setting read or saved leaves a handle open. Each call should release the key it opens, both on success and on failure.

Today the read helper and the write helper both open the subkey under Registry.CurrentUser, or create it if it is missing. They then call GetValue or SetValue and leave the RegistryKey to the finalizer. Handles pile up for every settings access, and a key opened writable stays held longer than it needs to. That matters more now that the scan code is being tightened to release its own resources. The simplest fix is to call key?.Dispose() right after the value is read or set. That keeps the existing try/catch shape, including the fallback to defaultValue.

One edge case: if GetValue or SetValue throws, the catch runs and the key is not disposed. A using declaration would cover that path too, so I should probably weigh switching to it. A test should check that repeated reads and writes still return the stored value, and that a missing subkey still yields defaultValue.